The data-access readers are cluttered with redundant casts, such as casting an already-Int32 reader value back to Int32, int, byte or string. This noise hides what the code really does and trips code analyzers. Clean these up across the data-access layer without changing behaviour.

In the shortcut code, `_currentVK` and `_currentVKQwerty` are assigned from `dataReader.GetInt32(0)` and `GetInt32(1)`, each wrapped in an explicit `(Int32)` cast. `GetInt32` already returns `Int32`, so the cast compiles to nothing and only adds noise. I am dropping the cast and keeping the `IsDBNull` guards and the `AddError` messages exactly as they are. The same pattern appears in the other readers: `(int)` on `GetInt32`, `(byte)` on `GetByte`, and `(string)` on `GetString(...).Trim()`. I am cleaning those up the same way for consistency.

There is one thing to check. This only holds if the target field is Int32 or another type that takes an Int32 implicitly. If `_currentVK` were declared as something like `Keys`, the `(Int32)` cast would not make the assignment compile either, so removing it cannot break the build. No test is needed beyond a clean build, because behaviour stays identical.